During the wedding ceremony camera sequence, the guests' look-at-bride behaviour is meant to end once the sequence finishes, before the scene state changes. It is not being stopped and keeps running afterwards. The guest look routines must actually stop at that point.

Right now the sequence starts one coroutine per GuestLookAtBride component by passing tCtrl.Play() to StartCoroutine. Later it tries to stop them by calling StopCoroutine(tCtrl.Play()). Each call to Play() creates a new enumerator, so what gets passed to StopCoroutine is an iterator that was never started. Nothing is stopped, and the original guest coroutines keep going past ChangeSceneState. Stopping by method name is not possible either, because these are started from an IEnumerator and not from a string.

My fix is to store the Coroutine handle that StartCoroutine returns for each guest, in a List<Coroutine>, and stop each handle later. The handles come from this manager's own StartCoroutine, so StopCoroutine on the same MonoBehaviour matches them. If a guest's Play finishes early, calling StopCoroutine on its handle is probably a harmless no-op, but that needs a look. A test should check that no guest look routine is still running after ChangeSceneState.